The first scene builds the canvas, the REST client, the pop-up manager and the Gplay manager, but it never creates a sound manager. Every screen that plays a button sound or changes the music therefore has nothing to call, and music transitions never switch tracks. Starting the first scene should also produce one ready sound manager that lasts across scene loads. It needs an audio source for each audio group, a mixer and volume curve, a clip loaded for every music, UI, FX and Jinrai sound, and a music transition that switches the track when it finishes.

Today the first scene's setup creates RestIO with the server URL, PopUpManager and GplayManager, then returns the canvas. Nothing creates a SoundManager, so the sounding buttons the menus are starting to use, and the music changes, have no target. I will build it in its own public static method, called from the setup just before the canvas is returned, so the scene gets it and a test can also build one alone. It probably stays across loads through its own logic, but I still need to check that. I deactivate the root GameObject while I fill in the component and activate it at the end. That way Awake or OnEnable only runs once audioGroups, the Animator, the mixer, dbCurve and the clip lists are all set.

Each audio group gets a child named after its SoundManager.AudioGroup value, carrying an AudioSource. I size the array at 5. That number has to match the enum, so I should check the count. The music transition comes from the Animator helper that credits also use: the end of "TransitionMusic" at 1f calls SwitchMusicAtTransition. The mixer gets the name "Mixer", and the dbCurve runs linearly from 0 to 1.

The four clip lists all follow one pattern: for every enum value except "None", load "Sounds/<folder>/<track>" from Resources and record the track. I would rather write one generic helper that takes the enum type, the Sound subtype and a setter for the track than write four copies of the same loop. Each Sound subclass has its own track field, which is why the setter is passed in as a lambda. A clip file that is missing comes back null and is not reported. A test should check several things: the manager exists after the first scene is built, it has one named source per group, each list's length is the enum's value count minus None with the tracks set, and ending the transition clip switches the music.